Activity designers in the general plugin subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. Each designer that is unloaded stays referenced by the activity and keeps reacting to changes. Designers should stop listening once they leave the designer surface.

Today the Obtenir_Copyright_Projet_Designer constructor hooks only Loaded. ActivityDesigner_Loaded fills ComboBox1, selects Param1, and attaches this.ActionChanged to the ActionChanged event of the Obtenir_Copyright_Projet instance returned by ModelItem.GetCurrentValue(). Nothing ever detaches that handler. Once the designer is unloaded, the activity still holds a delegate to it, so the old designer probably cannot be collected and keeps running ActionChanged. If the designer is loaded again, it subscribes a second time, and each event is handled twice.

The fix that mirrors the existing code is to hook Unloaded in the constructor next to Loaded. In its handler I cast GetCurrentValue() the same way and remove a new OnActionChangedEventHandler built over the same ActionChanged method. Delegate equality on target and method makes the removal match. Removing a handler that was never attached is harmless. The same pattern applies to the other designers, such as Supprimer_Dossier, Renommer_Dossier and Obtenir_Propriete_Propriete, which uses its Current property instead.

One case still needs a look: whether ModelItem can point at a different activity between load and unload, because then the wrong instance would be unsubscribed. A test should load, unload and reload a designer, then check that one ActionChanged raise reaches it exactly once, and not at all once it is unloaded.